The generated ICall export wrappers no longer build against the interop runtime we target. Every call site passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, but that parameter is now an output parameter. The wrappers, both the `Register` entry points and the parameterless `UInt64` icalls, should compile again across all generated namespaces. Exception propagation must behave the same as it does now.

Each wrapper declares an exception local, seeds it with `default` or `IntPtr.Zero`, and then calls `il2cpp_runtime_invoke` with that local by `ref`. It follows with `Il2CppException.RaiseExceptionIfNecessary` on the same local. The mismatch is in the calling convention only. The runtime fills the slot itself, so it is an output, and the `ref` call sites fail to bind. I switch each call to `out`. I keep the rest of every wrapper as it is: the initializer (now redundant but harmless), the argument arrays (host first, then the assembly name, or null for the parameterless call), the `IntPtr.Zero` instance pointer for static targets, and the rethrow placed right after the invoke. I also leave the unboxing of the `UInt64` result alone. It still dereferences whatever comes back, so a null result would fault exactly as it does today.

The same pattern repeats in every generated export file across several namespaces, some using fully qualified `global::` names. All of them need the same edit. The generator template probably does too, so regenerated code stays consistent, and that still needs a look. For a test, I want the project to compile. A native exception raised from `Register` should still surface as a managed exception, and a successful icall should return its `ulong` unchanged.